The test harness treats the player's animator as inert, so gather and hit motions never fire their animation events. The mine and sound tests work around this by sending AnimMotion and AnimStartMotion to the player by hand between waits. That hides how the game really drives these motions. It also means a broken animator setup or state behaviour would go unnoticed. The harness should play the UMA avatars' animators the way the game does, so that clicking a blockage or tree and waiting is enough for the motion to land. The tests should then stop faking the events.

In the mine tests, the static `Misc.Motion` helper sends "AnimMotion" and then "AnimStartMotion" to playerPrefab(Clone). The tests call it between two waits after clicking Blockage0 or Tree1_0. The sound test calls it after clicking a tree so the gather sound starts. The stage tests keep their own `Motion` helper, which sends AnimMotion to `PlayerManager.current` and waits 0.2. All of these exist only because no animator runs in the host. Once the harness knows the avatar controller, the helpers are dead weight. That controller covers the attack states carrying `PlayerAnimSM` with an attack number, the special attacks driven by the specattack trigger and attacknum, and one motion state per non-None `PlayerController.MotionType` whose clip raises AnimMotion. Keeping the helpers would also double-fire the event.

I'm making the harness play the animator rather than calling the handlers more cleverly from tests. That way the state behaviours and clip events run through the same parameters the game sets: attacking, dualwield, motionnum, and the motion trigger. A motion state loops into itself while the game sets motionnum again at each loop start, which is what AnimStartMotion does. That matters here: a tree gather now keeps producing wood for as long as the wait lasts. The old check for exactly 1 wood and the text "woodText/Text: 1" would be timing-dependent. So the test should assert that wood is at least 1 and that the text matches the current integer value.

The waits merge into single waits long enough for the pickaxe motion to play out: "wait 6" before checking that the blockage is gone, and "wait 4" in the food test. The sound test just waits 3 and expects the source to be playing. The stage tests' helper goes too, and I still need to check that its callers pass with real animator timing. The tests should pin down that blockage removal, follower count, wood gain and the gather sound all follow from the click plus time alone.